The guild raid's enter panel shows the boss's health wrong. Its share should be taken out of the HP in the monster's MonsterParameter row. For example, a boss that has taken 1200 damage from a 5000 HP row should read 76%. Today the raid panels seem to read the monster's base stats, and a monster's table stats are not kept there.

When CharacterGenerator builds a monster, it looks up its MonsterParameter row by type, grade and level. It applies ATK, DEF, HP and MP through StatInfo.ApplyData with no third argument, then sets the default critical rate and damage. The raid panels probably read the base values. Hero stats coming from the battle-point table are probably applied as base stats, but a monster's row stats are not, so the raid's health share has nothing to divide by. The fix is to pass true to ApplyData for these four stats, so the row counts as the monster's base stats in the same way as a hero's. That is better than teaching each raid panel a second path to the monster's stats. I still need to check that nothing else adds these values on top of the base and counts them twice in combat.

The guild raid test should pin this down. After one try that deals 1200 damage, reopening the stage should show the HP label at 76%, from 3800 left of the row's 5000.